Several tests (reports, alerts, config) each open the local SQLite database by hand and rewrite a dConnectionEndpoint_V2 entry so that it points at a back-end call answering success with nothing in it. The same raw SQL is copied everywhere. The tests should ask the Phone helper for this in one line, so the setup stays consistent and easy to read.

Today the reports test wraps a block in phone.OnUi that opens a SQLiteConnection on Monitor_Mobile.DBLocal.credencialesServerDB.DatabasePath. It then runs an UPDATE on dConnectionEndpoint_V2 that sets the value for name 'Dashboard' to phone.Backend.Url plus "/monitorapi/appversion/get?". The alerts and config tests repeat this for 'Alert'. The config test differs in one way: it makes the same update inside a larger OnUi block that also clears isConfigSave and navigates.

I'll give Phone a PointAtAnEmptyReply(endpoint) method that runs the update through OnUi. It uses Backend.Url and passes the endpoint name as a parameter instead of putting it into the SQL, so one helper covers every entry. In the config test, the update moves out of the larger block and runs as its own call just before it. The database write still happens on the UI thread, before the navigation.

The assertions stay the same. The reports test still expects "No se pudo conectar con el servidor" and a screen ending in "[loading] done". That checks the helper actually redirects the Dashboard entry.